Two spots in this form class break the project's naming convention. The country-code check that hides the SK and CZ control groups copies the already-fetched code into a throwaway local, `myStatus`, and the negative-value check loop uses a bare `s` as its iteration variable. Everywhere else, names carry the `callaza_` prefix with a scope and type marker. The code should read consistently and be easier to follow, with no change in behaviour: the same controls hidden and the same validation results.

In the visibility block, `callaza_i_sKodStatu` is filled from `CALLAZA_m_GetFirstValueFromRecord` and then copied into `myStatus`. That copy is only used in two comparisons. If the code isn't "SK", the three controls `CALLAZA_LZO1`, `CALLAZA_CZO` and `CALLAZA_LZO2` are hidden. If it isn't "CZ", the `CALLAZA_LHMX*`/`CALLAZA_EHMX*` set is hidden. The alias adds nothing: it is a plain string copy, and nothing writes to either variable between the copy and the comparisons. So I drop it and compare `callaza_i_sKodStatu` directly. I keep the class-level field rather than adding another local, because the surrounding code already uses that field. The result is identical for "SK", "CZ", empty and null, since `!=` on strings handles null the same either way. Any value other than those two still hides both groups, as the comment says.

In `CALLAZA_m_TestZapornostiItemu`, the loop over `callaza_l_arZapornosti` uses `s` as its variable and looks up `CALLAZA_p_Items[s]`. I rename it to `callaza_l_sItemUID`, which states what it holds (an item UID) in the local-string prefix style. I considered giving it an `_i_` prefix, but it is a loop local, so `_l_` fits. Nothing outside the loop refers to `s`, so the rename is contained. I should check that no other local in that method is already called `callaza_l_sItemUID`, because a duplicate would not compile.

Nothing else needs to change. Tests should confirm that both groups' visibility still follows "SK", "CZ" and other codes, and that a negative value in any listed item still produces the `_01` error message.